Navigating backward to a page index can hang. If the target index cannot be reached, the app spins forever, for example when only one page is left, there is no previous page, or the stack is already shorter than the target. Separately, after a backward navigation the page-arrival notification goes to the page being hidden instead of the page now visible. Backward navigation should stop cleanly when no further pop is possible, and the notification should reach the page the user now sees.

Right now navigateBackwardToPageIndex loops while the stack count differs from pageIndex. navigateBackward returns without popping when previousPage is null, when a single page remains, or when a page state is restored. In any of those cases the count never changes, so the loop never ends. A count already below pageIndex also never matches. I'll keep popping only while the count is greater than pageIndex, greater than 1, and previousPage is non-null. This mirrors the guards inside navigateBackward instead of relying on the count changing. The page-state-restore case may still not pop, and I'll need to check that path separately.

In the other method, after the branch handling, left is the outgoing page, yet left.navigatedToPage() is called on it. I'll call navigatedToPage on Navigation.currentPage instead, on the assumption that it reflects the new top of the active stack at that point. That assumption needs a check.

Tests should pin down three things. Requesting an index larger than the current count returns immediately. Backing down to one page stops there. The notification after a back navigation reaches the page now on top.